The text markup creation tool does nothing useful with a drag. Pressing the left button clears the old selection, but releasing it never produces an annotation, so users cannot mark up a page this way. Dragging a rectangle should add the tool's annotation to the page where the drag started, show it right away and notify listeners that an annotation was added. The polyline placeholder tool should respond to a click in the same way.

Today OnLMouseDown only calls m_view.ClearSelection(). Nothing records where the press happened, and nothing turns the drag into an annotation when the button goes up. I will store the press point in m_start and set m_dragging in OnLMouseDown. I still need to confirm these fields are declared where the tool can reach them. OnLMouseReleased then does the work once, clearing the flag, which guards against a release with no matching press. I am putting the work in an internal static AddAnnot that takes the view, the start point, the release point and a factory delegate. PolylineAnnotCreate can then call it with its own CreateAnnot, where it currently has an empty release handler, and I avoid copying the page lookup, coordinate conversion and locking into each tool.

AddAnnot finds the page with GetPageNumberFromScreenPt at the start point and returns if the result is below 1. It converts both corners into that page's coordinates. Then, under the document lock, it asks the factory for an Obj. If the factory returns null, nothing is added, which is what the polyline placeholder's CreateAnnot does for now. Otherwise it refreshes the appearance, pushes the annotation onto the page, updates the view and sets LastAddedMarkup. AnnotationAddedEvent is raised only after Unlock, and only when an annotation was actually added. Tests should pin down four things. A drag adds exactly one annotation to the start page and raises the event once. A press off every page adds nothing. A null from the factory adds nothing and raises no event. A release without a press does nothing.